The upgrade window's tab panels show no upgrade rows. The circular scroll list in each panel is never filled, so players cannot see or buy upgrades from the window. Each tab should list its upgrades, and the rows should show current data after a refresh.

Right now UpgradePanelProxy.SetData grabs the scroll's node prefab, wires the title button and picks the title sprite by type. ScrollCallBack is empty and never hooked up. RefreshList is empty too, so infoList is never loaded and the circular scroll has no cell count and nothing to reload. The panel's list stays blank. The fix is small. SetData registers ScrollCallBack as the scroll's _CellForRow. The callback passes the cell and infoList[ID] to the UpgradeView on that cell. RefreshList pulls UpgradeMgr.Instance.GetTypeList(upgradeType), sets the cell count to its Count and reloads. This uses the scroll's own cell callback, so only visible cells bind, and I don't need to build rows by hand.

The row rendering itself lives in UpgradeView, which still needs its Refresh filled in and its upgrade click wired. The window's gold handler should refresh both tabs. A test should open the window and check the first Common row's name, level and cost text. It should check that a buy with too little gold is refused and that one with exactly the cost works, and that switching tabs lists the Epic rows.